Two things are broken in the NH export data code. Clearing the cgNHMain tables for the checked stores has no effect, because the truncate statement is built but never sent to the database. The product query also breaks when no "add" number is chosen (addNumPostNH is "0"): the mall-kind filter then starts with "and" and has no where clause before it. Both paths need to work.

In DeleteNHMainTable I loop over the checked stores. For each one I build the table name from the dbo, the add suffix and the store key, build the truncate text, and wrap it in a SqlCommand with CommandType.Text. After that I only close the connection. Nothing ever calls ExecuteNonQuery, so the tables are never emptied, and the doc comment, which says the method "builds" the statement, describes that non-behaviour honestly. The fix is to execute the command inside the loop, so that each store's truncate runs on the open connection before db.Close. Then I change the comment to say the statement runs.

In the product query, the "where m.Add…Yes = 1" clause and its join only appear when addNumPostNH is not "0". The mall-kind filter, whether it is the single @MallKind form or the US/UK form, always begins with " and", so with "0" the SQL is invalid. I could emit a dummy "where 1=1". Instead I pick " where" or " and" once, from addNumPostNH, and use it in front of the kind filter. This matches the ProdInc line in the sibling file, which gets the same conditional. The kind filter is always appended, so anything after it, such as the keyword filter, can keep its leading "and". A test should check the generated SQL for addNumPostNH "0" and non-"0", under both "all" and a specific kind, and should check that the truncate actually clears the table.